Cleanup action codes ("trimWorkingSets", "purgeStandby", "flushModified", "closeApps", "forceCloseApps"), the trigger values "auto" and "manual", and the app version "0.6.0" are typed out as string literals across the view model, the cleaner, the settings defaults, the rule evaluator and the profile formatting code. One typo or a version bump applied in only some places would silently break matching between saved settings, executed actions, history labels and exported profiles. Each of these values should be written down once, and every place that reads or writes them should refer to that single definition.

Right now the main view model builds the rule's action list with hand-typed strings. Loading settings checks `_settings.Rule.Actions.Contains("trimWorkingSets", …)` and the similar calls. Saving adds the same literals back, and falls back to "trimWorkingSets" when every box is cleared. The auto and manual paths pass "auto" or "manual" into `RunCleanupInternalAsync`. Several places compare `Trigger` against "auto" to pick "자동" or "직접", and the detail and full profile exports hardcode appVersion "0.6.0". The cleaner matches the same action names on its side. The profile formatter's `TranslateCleanupAction` switches on them, `RuleEvaluator` compares triggers to "auto", and the settings defaults seed "trimWorkingSets" again.

The problem is that nothing ties these copies together. The comparisons are case-insensitive, but a misspelling would still cause trouble. A change in one spot, such as a view model writing "trimWorkingSet", would not fail to compile. It would just make an action get ignored, because the cleaner's comment says unknown names are ignored, or make a history row show the raw code. The version string has its own copy problem. `MemCleanProfileDocument` already has `CurrentWindowsAppVersion = "0.6.0"`, yet the view model and the `ProfileSerializer.Create…` default each repeat the literal, so a version bump could leave exports claiming an old version.

I'll add a small static class of `const string` fields for the action names, with TrimWorkingSets, PurgeStandby, FlushModified, CloseApps and ForceCloseApps. A second one, CleanupTriggers, will hold Auto and Manual. For the version I'll point at the existing `MemCleanProfileDocument.CurrentWindowsAppVersion`. I'm choosing `const` over an enum for three reasons. The values are persisted in JSON settings and profile files as plain strings. The settings model keeps `List<string> Actions`. `TranslateCleanupAction` switches on strings that also include Android-side codes like "killBackground" and "shizukuKill", which this Windows code doesn't produce. An enum would need converters and would change the file format. Constants are usable in switch patterns, attribute-free property initializers and default parameter values, and that last use is exactly where `ProfileSerializer` needs the version.

The values must stay byte-identical to today's literals, so existing settings files and saved profiles keep matching. The `OrdinalIgnoreCase` comparisons stay as they are. The administrator gating on purge and flush is untouched, and so is the fallback to trimming when the list would be empty. I'll leave the Android codes in the translator as literals, because no shared constant is wanted for them here. The "failed" result strings and the `mode` values "detail" and "full" are separate concerns, so I'm leaving them alone for now.

The other files to update in step are the cleaner's action checks and `executedActions` entries. I also need to update `ProfileDisplayFormatter`, `RuleEvaluator`'s all-auto check, the `AutoCleanRule.Actions` default and the `SettingsStore` null fill. The `ProfileCleanupEntry.Trigger` default goes too. `MemCleanProfileDocument.Format` should reference `ProfileSerializer.ExpectedFormat` instead of repeating "memclean-profile". The serializer's timestamp format can reuse `IsoDateTimeOffsetConverter.IsoFormat`, but it's worth checking that its value is exactly "yyyy-MM-dd'T'HH:mm:sszzz" so the CSV output doesn't shift.

Tests should pin the constant values to the literal strings so an accidental rename gets caught. They should check that a settings file containing "purgeStandby" still loads as checked for an admin and unchecked otherwise. They should check that saving with all boxes cleared persists a single trim action. They should check that every Windows action code translates to a Korean label rather than falling through. Finally, they should check that an exported profile's appVersion equals `CurrentWindowsAppVersion`.